The options page no longer compiles against the current WelmeLio.Core library. The text helpers it uses have moved out of the Text.Common namespace, and the visuals applicator types have moved under Theming. The page's imports need to point at the new locations so the GUI builds again.

This options page file imports WelmeLio.Core.Text.Common, WelmeLio.Core.WPFGUI.Visuals.Applicator and its Model sub-namespace. The core library has been reorganised. Text helpers now sit under WelmeLio.Core.Text.Helper, and the applicator moves under WelmeLio.Core.WPFGUI.Theming. Its Theming.Constant import already fits that layout. So the old usings no longer resolve. The same Text.Common to Text.Helper swap is needed across the other editor, panel, mapper and view-model files.

I am only repointing the usings. I am not adding aliases or fully qualifying names, because the type names themselves should be unchanged and only their namespaces moved. I should still check that every applicator type this page uses exists under Theming.Applicator and Theming.Applicator.Model. I should also check that nothing in Theming.Constant now clashes with them. No behaviour changes, so the check is that the solution builds and the options page still applies its visuals as before.